Each remote unit's display-cycle handler names the same four views (main screen, graph, measured values, statistics) with a different set of MainDisplay_Type names. Unit 7 uses one set, unit 0 another, units 3 and 12 others again. This makes it hard to see that all units share one cycle, and easy for a unit to test for a state that others never set. Every unit should use a single, consistent set of state names.

For unit 7, the handler switches on MainDisplay[7]. From the Monitor state it calls Calcul_Rect with mode 1 and then moves on to the graph view. Data moves to Parameter, showing "統計値" on a LightCoral button. Parameter calls Calcul_Rect with mode 0 and returns to Monitor, showing "主画面" on LightGreen, then calls Show_LadyBug07(true, false). Other units express the same cycle through Standard, Normal, GraphAll, NowGraph, Value, NowData and Parameter. The enum probably carries these as aliases or as near-duplicates. If any of them are distinct values, a state written by shared code could fail to match a case label in some unit, and that unit's button would silently stop cycling. Either way, every unit should be expressed through the same four names: Main, Graph, Data and Param.

I rename the existing labels rather than add more aliases. Leaving the old names defined lets the drift come back. Removing them from the enum makes the compiler flag any use I miss, including in paint, click and tooltip handlers that compare MainDisplay outside the switch, such as those for unit 3. The enum definition, every per-unit handler and any initialisation of MainDisplay all need the same treatment.

Behaviour should not change. A test should cycle each unit's button four times and check the order main, graph, values, statistics, main, along with the button text and colour at each step. It should also check that Calcul_Rect runs with mode 1 on entering the graph view and with mode 0 on leaving statistics.